Windows user accounts don't survive a protobuf mailbox save-and-load. The save path iterates the users and, in DEM mode, builds a stripped copy of each local account, but it never writes any user into the protobuf record. Loading never reads users back either. After a round trip the mailbox has no users. Users must persist, and local-account passwords must stay excluded when private fields are to be left out.

In the protobuf serializer, the save loop over winOSUsers is incomplete. When ShouldExcludePrivateFieldsFromSave is set and the account is local, it creates a WinAcctLocal with empty secrets and a new WindowsUserSettings in a variable scoped to the inner block. That object is then discarded. Nothing is ever added to mailboxBld, and on the load side there is no counterpart that reads protoMailbox.UsersList. The data is lost in both directions.

I'll pull the per-user variable up to the top of the loop. It starts as the user itself and is replaced by the stripped copy only in the DEM local-account case. Then I convert it with getPBUser and add it through mailboxBld.AddUsers. On load, I walk UsersList, map each entry with getWinUser, skip nulls, and call SetWindowsUsers. This follows the pattern already used for wifi networks.

Two edge cases matter. Converters that return null should drop that entry without failing the whole record. An MSA account in DEM mode goes out unchanged. getPBUser and getWinUser still need a look to confirm the role and account-type enum mapping, because the Windows and protobuf enums differ in member sets and order.

A test should cover two things. First, save users and reload them, then check that SID, names, role and account type come back. Second, with exclusion on, check that the local password is empty after reload.